The profile editor can write back more than once. After an edit window is hidden without a controller, its hide handler stays attached. The next edit attaches another one, so a later hide runs the write-back several times, and an edit made in another view can end up saved through this one. Each hide should end exactly one edit session.

Separately, dragging an item over the profile list gets no drag-over feedback there, so that list should respond to drag-over like the other lists.

Each edit subscribes thermoProfileCtrlWindow_Hide to thermoProfileCtrlWindow.IsVisibleChanged before showing the window. The handler ignores the change to visible. On the change to hidden it calls restoreButtonState. It unsubscribes itself only inside the branch where getController() is not null. So a hide with no controller leaves the subscription in place, and the next edit stacks a second one. From then on, one hide runs the handler, and its save of up to 13 entries, more than once, possibly against stale state from a different view.

The fix is to unsubscribe as the first step of the hidden branch, before restoreButtonState, so every hide detaches no matter what the controller is. Keeping the removal inside the controller check and adding a second removal in an else branch would also work, but it splits one rule across two places. Removing with a new delegate is fine because delegates compare by target and method. The save condition (Count() - 1 <= 12) and restoreButtonState stay as they are. The same handler pattern appears in several other views, and they need the identical move so their comments and behaviour agree.

While here, I attach ItemsList_DragOver to lstProfile.DragOver next to the SelectionChanged hookup. I still need to check that handler's behaviour fits this list. A test should open an edit, hide it with a null controller, edit again and hide, then assert the write-back ran once. A 14-entry profile should still be dropped.